Modal dialogs opened with ShowDialog are never disposed once they close. Editing a project, picking ISMS documents or ISO controls, entering text, and adding or editing threats and treatments all leave a hidden form and its handles behind on every use. Each dialog should be released when it is done with, whether the user accepts or cancels, and its results should still reach the caller.

Right now the project edit handler builds a ProjectView, sets ViewModel.CurrentProject from SelectedProject, shows it modally with the command's ExecuteParameter as owner, and on OK reads the edited project, calls GetModelData and sets SelectedProject again. A form closed after ShowDialog is only hidden, not disposed, so each edit leaves a ProjectView behind until the finalizer runs. The cleanest fix is to wrap the view in a using block. Everything the handler needs from the dialog, which is the CurrentProject reference, gets read inside the block while the view is still alive. An explicit Dispose call after the if would be skipped when GetModelData throws into the catch, so using is the better choice.

The same pattern shows up wherever a dialog is opened: the document selection in the views, the shared selection and text helpers, and the threat and treatment edit form. Each of those wants the same using treatment, with results copied out before disposal. The controls helper already copies into a new list. A test should check that an edit done through the threats and treatments form still gets applied, linked ISO controls included, so that disposal does not lose the result.